Saving documents and looking up entries breaks in several ways. A new line whose NOT NULL columns are still empty is rejected by the in-memory table before it reaches the database, even though those columns have defaults there. Detail tables filled from a joined query can end up keyed on the wrong columns, so lines cannot be found by document and row number. A lookup key that cannot be converted to the column type crashes instead of being treated as not found. An empty Guid passed as a key is quietly swapped for a new one. All four should behave correctly.

Right now GetSchema fills with MissingSchemaAction.AddWithKey, so every NOT NULL column comes back with AllowDBNull false. GetEntry clones that schema, and a row with an empty column throws when it is added, long before save() runs. Yet save() deliberately leaves DBNull columns out of the INSERT so the column default applies. I want the database to be the only judge of non-null columns. So I relax AllowDBNull on every non-key column, both in GetSchema and on the clone in GetEntry. Key columns keep their constraint because Rows.Find depends on them.

SetPrimaryKey currently returns early whenever dt already has a key. A joined SELECT filled with AddWithKey can come back with some other key, though, and then the detail tables cannot be searched by document plus riga. I'll drop the early return. Whenever dt holds all of this table's key columns, it gets this table's key. Otherwise it keeps whatever it had. The key conversion only catches FormatException, but Convert.ChangeType also throws InvalidCastException, for example when a string goes to Guid, and OverflowException for values out of range. Those three should all map to null, which means not found. I'll catch only those three rather than every exception, so real faults still show.

For Guid keys, GetEntry treats Guid.Empty the same as a missing key and makes up a new Guid. A caller who explicitly asks for the empty Guid then gets a row under a different id. I'll only generate a Guid when no value came through. Tests should cover a few things. A header with its lines and the counter must commit or roll back together inside one transaction. An empty result from GetEntrys("1=2") on each detail table must still allow Find by document and riga. Adding rows with empty non-key columns must not throw.